When the client form loads a client, a checkbox that was ticked for an earlier client stays ticked for the next one, even when the current client does not qualify, so the form shows wrong data. Also, on a page that lacks the reservation history fields, filling the form fails with an error. The form should always show the current client's state and tolerate pages without the history block.

In the first spot, the code ticks a checkbox by setting its "checked" attribute to "true" when the client meets the condition, but does nothing when the client does not. The browser document keeps its state between clients, so a box ticked for one client stays ticked for the next. The fix is an else branch that clears the attribute with an empty value when the element exists. I keep the null check there, matching how the element is handled in the true path, because the box may not be on every page. Setting "checked" to an empty string should untick it through the browser's attribute handling, and it is worth checking that it actually does.

In the second spot, the code looks up tbPervReservations, tbLastReservation and tbPrevCancelations and calls SetAttribute on each with no check. On a page that has no reservation history section, the first lookup returns null and the call throws. I wrap the whole group in one check on tbPervReservations. I treat the three fields as one block that is either all present or all absent, and I should confirm the page templates keep it that way. The dtLastReservation cutoff against 01/01/1920 stays as it is. Tests should cover two cases. Loading a client that does not qualify after one that does must leave the box unticked. Filling a page without the history fields must raise no exception.